When a shapefile's DBF has a field type other than N, F, C or D, such as a logical (L) field, attribute values land under the wrong column names. Every later field is shifted by one. Each field's value should appear under its own name, so that shapefiles from other GIS tools read correctly.

Right now the switch over field types adds a DataTable column only for N, F, C and D. Any other type falls through without a column. The existing comment says that type's bytes are still read in ReadDataRow, and that the column is chosen by position there. So a skipped column means the value of field k goes into column k-1, and for the last field there is probably nothing to put it in. Giving unknown types a plain string column in a default branch keeps the count and order of columns matching the field descriptors. That needs no change to ReadDataRow, and for any unknown type the raw text is the best value we can offer. I am not setting MaxLength here, which avoids having to trust FieldStruct.Length for exotic types. ReadDataRow should still get a look to confirm it doesn't trim or convert these strings in some odd way.

For the test, ogr2ogr writes booleans as N(1). I will patch the DBF so the first field's type byte is 'L' and its value is 'T'. Then I assert that "active" reads as "T" and that the following Cyrillic "name" field still comes back intact under its own column.